In the decimal-place boxes for remote 1 (display and setting places) and remote 2 (setting places), a bad entry can leave the form's lock held for good. If the other box holds text that will not parse, or the write fails, an exception escapes while the lock is taken and it is never released. Any other code that later waits on that lock then hangs, so the screen or background work freezes until the program is restarted. The lock must always be released when these handlers finish, including when they fail, while the existing error handling stays as it is.

Each of these handlers follows the same shape. It first checks that the box value converts to a number between 0 and 2. Then it calls Monitor.Enter(this), converts both the ShowPlace and SetPlace boxes to Int16 values, packs them into the shared register, stores lastvalue, and calls Monitor.Exit(this). There are two copies for each box, probably one for a key press and one for losing focus. The Rem1 SetPlace variant also has nested branches before its Exit.

The fault is that Exit is just a statement at the end of the block. The comments say it outright: the display and setting places share one register, so both boxes are read, and an unparsable value in the other box makes the conversion throw. The enclosing catch then restores this box. The range check on the box itself runs before Enter, but converting the other box runs after Enter. So does whatever write follows, and that write can probably fail too. When any of these throws, control jumps past Monitor.Exit and the monitor on this is never released. Monitor is reentrant, so the UI thread can keep entering without trouble, and the fault does not show there. Any other thread that locks on the form, probably a polling or communication loop, would block forever. I still need to check which code contends for this lock.

The fix is to put everything between Enter and Exit inside a try block, with Exit in a finally block. Enter stays before the try. If Enter itself failed, we would not own the monitor, and calling Exit would throw SynchronizationLockException. I considered rewriting each block as lock(this), which compiles to much the same thing. But the file uses explicit Monitor calls throughout, and swapping the construct in a few places would make these handlers look different from their neighbours for no gain. Wrapping keeps the bodies and their indentation almost as they are, and it makes clear that only the release behaviour changes. Moving off this onto a private lock object is a separate question. Other code probably locks on the same instance, so changing the target here would break that coordination.

The existing catch blocks keep working as before. The finally runs first, releasing the monitor, and then the exception reaches the outer handler, which restores the box from lastvalue. Because lastvalue is assigned inside the try after the conversions, a failed entry still leaves it at the previous good value. That matches the comments. Nested returns inside the Rem1 SetPlace block, if there are any, are also covered by the finally.

I am covering all six places where this pattern guards the register update for these boxes. The Rem2 ShowPlace handlers, and any other remotes or settings screens built from the same template, still need a look. They probably share the same unguarded Enter/Exit pair. The other changes in this work should bring them into line so that the fix is not half done.

A test should put a non-numeric string in Tb_Rem1_SetPlace and then commit a valid value in Tb_Rem1_ShowPlace. It should check that the ShowPlace box is restored to lastvalue and that a second thread can then take Monitor.TryEnter on the form within a short timeout. The same check should run for the SetPlace handlers with a bad ShowPlace value, and for the Rem2 SetPlace pair. Valid entries should still update the register and lastvalue as they did before.